The true-ending test never checks that reaching the ending in Limited Time mode awards the "Faster Than Time" achievement. A regression there would go unnoticed. The end-to-end ending tests also still print full play transcripts to the console, which clutters test output. The true-ending test should verify the achievement is saved, and the leftover debug printing should go away from both ending tests.

Right now the true-ending test starts with AtScene("Ending") and then checks the tutor warp, the shadow chase, the brick wall, the elevator slider, the TrueEndingScreen text and the return to Main Menu. It never checks achievements. The normal-ending test already asserts "\"achStartingOut\":true" in play.SaveFile, so I follow that same pattern. The achievement I care about is earned by playing in the "Limited Time" mode, so the test enters the Ending scene in that mode by passing "Limited Time" as a second argument to AtScene. I expect AtScene to accept the extra mode argument, but I still need to confirm that. Then I assert "\"achFasterThanTime\":true" right away, before the cutscene runs. That pins the award to scene entry rather than to the end of the sequence. I rename the test so its name mentions the achievement.

Both ending tests also contain System.Console.WriteLine calls that dump "look" transcripts. These are debugging leftovers that don't assert anything. In the normal-ending test I delete the print and keep the printed variable, which is still used by its Contains check. In the true-ending test I keep the movement commands "hold W 5", "click" and "hold W 4.5", since they drive the chase to the door. I drop the intermediate "look" calls because they only fed the print, and the final look assertion stays as it is.